Several engine bugs need fixing. The texture garbage pass deletes the same handles again every time it runs, including ids GL may have reused for live textures. The image draw path and the 2D setup raise GL errors, and the scissor test is never actually disabled. Requesting a non-windowed window still opens a window. Tiling a 100x100 image into 32x32 tiles reports one more row than there is, so prefab info comes out wrong. Each of these should behave as documented.

The garbage pass loops over `texRef` up to `trC` and calls `glDeleteTextures`, but `trC` never goes back to zero, so every later pass deletes the whole history again. After a handle is freed, GL can hand out the same id to a new texture, so a repeat delete can destroy a live one. Setting `trC = 0` after the loop fixes this. The comment currently describes the bug as if it were intended, so I will rewrite it as well.

Two GL calls are wrong. In the image draw, a `glEnd` comes right before `glBegin(GL_QUADS)` with no open primitive. That is an invalid operation, so I am removing it. The 2D setup calls `glDisable(GL_SCISSOR_BIT)`. `GL_SCISSOR_BIT` is an attribute mask bit, not a capability, so the call fails and scissoring stays in whatever state it was. The correct enum is `GL_SCISSOR_TEST`. The window open passes a hardcoded `0x00010001` as the mode, which means windowed. It should pick `0x00010002` when `parameters.Windowed` is false.

In the tiling loop, `currY++` runs before the `currY > yInd` check, so `yInd` ends one higher than the last row index. `xInd` is a last index, and the comment's own example gives xInd 3 but yInd 4 for 100x100 with 32x32 tiles. I am moving the increment after the comparison so both end at 3. The obvious alternative is to subtract one wherever `yInd` is read, but that would leave the two indices meaning different things. Prefab info written from these indices changes as a result: a two-by-two prefab should now record `Height(1)`, and the test expecting `Height(2)` needs updating. The GL fixes are hard to assert in tests. A check that `glGetError` returns no error after drawing would help if the test harness has a GL context.